Individual 2's spousal benefit start age comes out wrong in some couples. The check that Individual 1's spousal age is not below full retirement age compares against Individual 2's FRA instead of Individual 1's. When the two FRAs differ, spousal eligibility and start ages are misreported, so this needs fixing.

In CalculateIndiv2SpousalAge, temp1 is set to SSS.SocialSecuritySettings.BigNumber when any of three conditions holds. One is Indiv1SpousalAge being at or above ClientFileAge. Another is Indiv1SpousalAge being below Math.Floor(SocialSecurityData.Indiv2FRA). The third is half of Indiv2PIA exceeding Indiv1PIA times Indiv1OwnBenefitAtFilingAge[ClientFileAge]. Otherwise temp1 is ClientFileAge minus AgeDifference. The middle condition tests Individual 1's age, so it should use Individual 1's full retirement age. Mixing in Indiv2FRA only matters when the partners' FRAs floor to different whole years. That is why the bug hides for couples born close together.

The fix is to compare against Math.Floor(SocialSecurityData.Indiv1FRA) and leave the other conditions, the Math.Max(62, …) floor and the Indiv1Ineligible override alone. The mirror method for Individual 1 probably has the same structure and still needs a look for a matching swap. A test should use two FRAs with different floors, with Indiv1SpousalAge between them. It should check that the result stays BigNumber when that age is below Individual 1's floored FRA. It should also check that the result is the computed age when that age is at or above that floor and the other conditions fail.